The hit-detection loops in our attack and taming scripts use the placeholder loop variable name `VARIABLE` for each collider they touch. MagicStone is one of them, and FiringMagic, LightingMagic and EnemyAttackFollow have the same leftover. The name says nothing about what is being iterated, so this code is harder to read and review than it should be. Please give these loops meaningful names without changing any gameplay behaviour.

In MagicStone, the loop goes over the colliders that Physics2D.OverlapCircleAll returns for enemyLayers. For each one it adds tameValue to EnemyAI.tameBlood and updates animalTameBar. When tameBlood reaches tameMaxBlood (compared with >=), it sets isTamed, sets the "Tame Successfully" message and enables the isTamedAnimal component. Every one of these statements refers to the collider as `VARIABLE`, which reads like an unfinished template name. The fix is purely a rename: the collider becomes `enemy`, which matches what the layer filter selects. In EnemyAttackFollow, where the loop hits colliders on RayLayers and calls PlayerController.TakeDamage, the name becomes `ray`. FiringMagic and LightingMagic get the same `enemy` rename.

I could also cache the repeated GetComponent<EnemyAI>() calls in a local, since MagicStone looks it up many times per collider. That would change evaluation slightly, and the comment about FeedBtn and the tame logic deserves its own review, so I'm limiting this to the rename. The existing assumptions stay as they are: every hit collider must carry an EnemyAI or PlayerController, and in MagicStone every target that reaches the threshold must also carry an isTamedAnimal. No test should change. A quick play check that magic still damages, taming still completes, and enemy attacks still hurt the player is enough, along with confirming that nothing else refers to the old name.